Two geometry problems need fixing. When a selection is moved, the area that gets redrawn is computed from the wrong position. It sits on the far side of the old place, so the old and new spots may not be refreshed correctly and extra area gets repainted. Separately, the near-duplicate point check can misbehave or throw when coordinates are very large or very negative.

In the point-reduction loop, I compare each point to testPoint by taking Math.Abs of the int difference of X and of Y against reductionValue, which is 1. For widely separated coordinates that subtraction can wrap around. If the result lands on int.MinValue, Math.Abs throws an OverflowException. Widening one operand to long before subtracting keeps the difference exact and leaves the comparison logic unchanged. I prefer that to a checked block or a try/catch, because those would still reject valid input.

For the move invalidation, the existing comment assumes bounds already reflects mark.Move(dx, dy) and offsets it by -2*dx, -2*dy. That lands on neither the old nor the new rectangle. From how the method is used, bounds probably holds the selection before the move, so offsetting by dx, dy gives the new position. The union of that with boundsRect then covers exactly the old and new places. I still need to confirm where bounds is captured relative to Move, and I will rewrite the comment to match. Tests should cover points near int extremes without exceptions, and a move that repaints the old area and the new one with no leftover artifacts.